The level and monster scripts are hard to read because of their local names. In the wave-spawning code, `pos` and `Pos` differ only by case. Variables called `mon1`–`mon3` actually hold birth effects, not monsters. Locals and loop variables reuse the names of methods (`Monster`, `HurtStone`). Single letters like `i`, `k`, `dic` and `ocn` carry real meaning, such as a level number, a facing sign or a drop roll.

I want these renamed so each name says what it holds. Gameplay must behave exactly as it does now. The goal is to make future fixes to waves, drops and boss handling less error-prone.

In `SceneRoot.Monster` the first parameter is called `number`, but it is really the wave index into `Collisions` and `isMonsters`. The method converts the knight's eighth child (`GetChild(7)`) and the wave's collision object to screen space as `pos` and `Pos`. It compares their x distance against `cameraLength`, which is `Screen.width / 2`. It then spawns three birth effects into `mon1`, `mon2` and `mon3` from a world position called `vec`. Anyone reading `mon1.transform` passed into `ConfigMonster` would assume it is a monster, when it is only the birth effect used as a spawn anchor ten units below the real monster.

Shadowing is the more serious readability problem. `ConfigMonster` takes a string parameter named `Monster`, which is also the name of the enclosing class's wave method and the tag string used everywhere. `CurrentProgress` and the boss/win logic iterate with `foreach (GameObject Monster in Monsters)`. `HurtStone` declares a local `GameObject HurtStone` inside the method of the same name. In the win branch, `i` is the parsed level number compared against `prop.GameLevel`. In `HurtStone`, `i` is the piece count derived from the scene name divided by 10 plus 1, while the loop counter is `num`.

I am choosing plain renames over restructuring. Extracting a helper for the screen-distance check or the three-slot spawn would be tempting. But the timing lambdas, the `isMonsterTimes && wave == 4` re-arm logic, and the `currentProgress` counting are easy to break, and the existing comments describe them precisely. The new names are `wave`, `knightScreenPos`, `triggerScreenPos`, `halfScreenWidth`, `triggerPos`, `birth1`–`birth3`, `monName`, `mon`, `level`, `hurtEfct` and `pieceCount`. With those, the comments and the code line up without any change in control flow. Every comparison, offset (−15, −9, −3, −5.24, +10) and timer threshold stays as it is.

Edge cases are mostly about scope and capture. The re-arm lambdas for the 10 s and 20 s timers capture the wave parameter, so both closures have to refer to `wave` after the rename. When `pieceCount` takes over the old `i`, the loop counter becomes `i`. I need to check that the rest of that loop body no longer refers to `num` and does not already declare another `i`. Renaming parameters of protected methods could break any subclass or caller that passes `number:` or `Monster:` as a named argument. Callers probably pass them positionally, but I still need to look.

The same cleanup applies to the monster scripts. In `MonsterConRoot`, the screen positions in `FindObj` become `monScreenPos`/`knightScreenPos`, the death facing sign `k` becomes `dir`, and the drop rolls `ocn`/`wpnK` become `dropRoll`/`wpnRoll`. `Mon6` and `Mon8` rename `dic` to `dir`, and `newTar` becomes `hitPos`. `Mon5`'s `att` becomes `hitEfct`. `MonAniMng`'s `playercol` field becomes `playerControl`. Comments that mention the old names, like the "-3k" knockback note and the "dic is the sign" note, are updated to match. Since `playerControl` is a private field, I should search for any other use of the old name inside that class.

Because nothing should change behaviorally, a clean compile is the first thing to pin down. After that, I play a level and check several things. Except on repeat rounds, waves should spawn only within half a screen width of their trigger, and wave 4 should repeat for three rounds in total. The third monster should carry the "Boss" tag when asked. `GameLevel` should advance only when it equals the current level. Breaking a stone should still produce the same number of pieces for the scene's level.